A freshly constructed `Animal` has no usable event collections. Code that builds an animal and immediately adds a movement, repro event or milking fails with a null reference. New animals should come with empty collections ready to use, with change tracking already in effect, so herds can be built in code and in tests.

Right now the `Animal` constructor is empty, so `Movements`, `ReproEvents`, `Lactations` and the other collections stay unset until something else assigns them. A plain `new Animal { ... }` followed by `Movements.Add` fails. I want the constructor to create every collection. The observed ones, from `ReproEvents` through `HealthEvents`, should be `ObservableCollection` instances wired to their `*_CollectionChanged` handlers, which probably already exist in the class. `DeviceVisits` gets a plain `Collection`, and `Breeds`, `Measurements` and `SuspiciousData` get `List`s. A small generic `Observed<T>` helper keeps the nine observable setups from being copy-pasted.

I still need to check whether any property setter also subscribes a handler, because that could attach it twice. I also need to check how `XmlSerializer` treats non-null collections on load. It probably fills them through the getter, so the handlers will fire while a herd is being read. Tests should build cows in code, add a Birth movement, save and reload the herd, and confirm that `BornOnFarm` and the single movement come back. They should also add repro events directly on a new animal.